The data-update mode enum that every business class passes to InsertUpdateRecord has a pile of synonyms for the same two modes. Insert is spelled cNew, ADD, NewMode, InsertRecord, DataUpdateAdd, AddMode or AddNewMode, and edit is spelled MODIFY, UpdateRecord, DataUpdateEdit, UpdateMode or ModifyMode, depending on the class. The users class still uses its own spelling for insert. Each class should use one name for inserting a new record and one for updating, so readers don't have to check whether two spellings mean the same thing. Saving users and writing login history must behave exactly as before.

In bUsers, InsertUpdateRecord checks UpdateMode against DataUpdateEnum.cNew in three places. First it decides whether to start a fresh rsMain (the test uses "Or", so a Nothing table also takes that branch). Then it decides whether to call GetRecord(0), stamp CreationDate from rsWork plus the current time and clear ModificationDate. After the save it decides whether to default BranchCode to 9999 and write the "New Code" entry through ADDChangeHistory. The login routines also build a login-history object in three places and call its InsertUpdateRecord with cNew to add a row.

The class is out of step only because it uses cNew, while the other classes are moving to one Insert name and one Update name for the same two modes. The fix is just to use the shared name at every spot where this class means "insert". I am not adding an extra mode check or a helper. Every comparison stays a plain equality against one enum member, and the control flow should read exactly as it does today. The calls into the login-history object need the same name, because that object's own InsertUpdateRecord will probably test for the shared insert name from now on. It still needs a look to confirm it does.

The main risk is value drift. If cNew and the shared insert member don't have the same underlying value, a caller elsewhere that still passes a raw number or an old alias would quietly fall into the update path. That path treats rsMain as an already-loaded record. I need to check the enum definition, and search the project for any leftover cNew or other retired synonym, before removing the old names. Callers outside this class that pass UpdateMode into bUsers.InsertUpdateRecord also need to use the shared insert name. The unrelated rename of TransactionPassRejectEnum.PassTransaction to Pass in another class doesn't touch this file.

A test should save a new user in insert mode and check four things: a row is written, CreationDate carries today's date with a time, ModificationDate is DBNull, and a "New Code" change-history entry exists with BranchCode 9999 when none was given. A second save of the same user in update mode must not take the insert branch. A login attempt that writes history should still insert a login-history row with the node ID, user ID and app server name filled in.